The event-type enum used by the export wizard's event-selection pages is moving to one naming scheme for its four groups (system, power quality, IO, custom). Today each page uses its own spelling of those member names, and this page still uses the old ones (SystemEvent, PowerQualityEvent, IOEvent, CustomEvent), so it will not build against the updated enum. Please bring this page in line so that every page refers to the event groups by the same names. The pages should behave exactly as they do now: same groups, same order, same events in each group.

This page fills two side-by-side lists, SourceItemsCollection and DestinationItemsCollection. It clears both, then adds four group headers to each in a fixed order: system, power quality, IO, custom. It then sorts each EventClass into a group by its numeric value. Some checks use the named MIN_/MAX_ constants, and some use literal ranges such as 40001–41999 and 30000–30999. The code then refers to the groups by position, [0] through [3]. The comment near the system branch says those indexes only hold until the empty groups are dropped later, so the order of the header additions is something other code depends on.

The problem is only about names. The group headers and every child SelectedGroupEvent are tagged with EventTypesEnum members. The sibling pages each spell those members differently: SystemType/PowerQualityType/IoEventType/CustomEventType on one page, System/PowerQuality/IO/Custom on another, and SystemEvent/PowerQualityEvent/IOEvent/CustomEvent here. The enum is being unified under one set of names, so every reference on this page has to move to the new members. That covers the eight header constructions, the range-based sorting for both sides, and the branch that restores saved configurations, which uses the three-argument-plus-type constructor.

I am keeping this a mechanical rename. It would be tempting to tidy the page while I am in it, for example by replacing the positional indexing with a lookup by group type, or by swapping the literal ranges for the constants. Both would change the structure of a page whose sibling pages are being renamed in lockstep, and mixing them in would make it harder to review whether behaviour changed. The order of the Add calls stays the same, so indexes 0–3 still line up with system, power quality, IO and custom. The branching conditions stay untouched, including the final else that puts any restored event outside the power-quality and IO ranges into the custom group.

I also want to drop the using directives for FENROBEX.CommonUI.ExportWizard.DataSources and FENROBEX.CommonUI.ExportWizard.ViewModels.Interfaces. As far as I can tell, nothing on this page needs them anymore, and other files in the same cleanup are dropping stale usings too. I need to confirm the page still compiles without them. If SelectedGroupEvent or something else resolves through one of those namespaces, the using has to stay.

One thing needs a look before I trust that a rename is harmless. If anything persists EventTypesEnum by member name, such as saved export tasks, settings files, or translation keys built from enum.ToString(), then renaming changes what gets written and read back. If persistence uses the underlying integer values, nothing changes, provided the enum keeps those values. I should check how saved task configurations store the event type, and check any XAML or converters that bind to these members by name, since those would only fail at runtime.

A test should fix the visible result. With a known set of event classes, both collections should contain the four groups in order with the expected type on each. Each event class should land in the group its numeric range implies, and debug-filtered system events should stay out. Restoring a saved configuration should move the matching entries out of the source groups and into the same-index destination groups, tagged with the correct type. If there is a round-trip of a saved task through its storage format, running it across this change would confirm that the rename did not break existing saved exports.